Only some test classes point plug-in firmware downloads at a local server, and each does it its own way. AW920HTests writes registry settings with its own port. DurotanTests redirects a URL prefix to another port. Every plug-in in a test run should download from one local server that is set up once, so firmware tests don't depend on ordering or stray network access.

Right now the test-environment setup creates the root folder and sets MONO_REGISTRY_PATH so Mono's HKLM lives under it. Nothing there says where firmware downloads go. AW920HTests sets UseTestServer and TestServerUrl in its static constructor with a port of its own, and each test starts its own server. DurotanTests registers a WebRequest prefix that maps to another free port. Whichever class runs first decides the registry values, and two servers on different ports can't both be what the plug-ins reach.

I'll write both values into the SOLRATRA components key right after MONO_REGISTRY_PATH is set. That way the registry path is already set, and the write happens before any plug-in reads the key. TestServerUrl will come from the run-wide server's Url. Touching the server's Instance here also starts it. The per-class constructors and the prefix hack need to go. Tests should then change only served files, and a test should confirm that an unserved path comes back as a server error.